Every getter in the DTS wrapper classes repeats the same cast to MCDObjectType on the object type that the native call returns before handing it to DTS_ObjectMapper.createObject. The cast is noise copied into dozens of places across many files, and it hides where the type really comes from: any value is forced into the enum without the compiler noticing a mismatch. I want the object type to flow from the native result straight into the mapper without a cast at each call site, with the same objects and the same null-on-mismatch results as today.

Today each wrapper getter follows one template. It calls into the native layer, which fills an object struct (str_Obj in some files, pObject in others). It checks the returned mret or ret against IntPtr.Zero and throws through DTS_ObjectMapper.createException if it is nonzero. Then it calls createObject with m_handle and m_type cast to MCDObjectType, and finishes with an as cast to the concrete Dts class. So a mapped object of the wrong kind comes back as null instead of throwing, and several comments spell this out. The pattern covers properties such as the request, responses, functional classes and protocol parameters getters. It also covers methods such as GetDbEcuStateTransitionsBySemantic, GetDbPreConditionStatesByDbObject, GetItemByName and GetItemByType.

The explicit cast exists because m_type is probably not declared as MCDObjectType where the struct is defined. Every caller has to convert it. Nothing in the code depends on the cast itself. It only bridges a type mismatch between the struct field and the mapper parameter. Fixing that mismatch once, in the struct or in how createObject accepts the type, lets every call site pass m_type directly. I still need to check the struct declarations and the createObject signature together, so the field and the parameter agree without an implicit conversion I have not planned for.

Another option is a small generic helper that does createObject plus the as cast in one call. That would cut more text, but it changes the shape of every getter, and it needs care to keep the null-on-mismatch behaviour exactly. A mechanical edit that only drops the cast is easier to review across this many files, and it keeps each getter readable in the template it already follows. For the same reason I am leaving the exception path, the IntPtr.Zero checks and the as casts as they are.

The main risk is marshalling. If m_type lives in a struct passed to native code, declaring it as the enum is only correct if MCDObjectType's underlying type has the same size as the native field. That needs a look before I rely on it. I also need to remember that an enum does not validate values. A type code the enum does not name still reaches createObject unchanged, just as it does today after the cast. So behaviour for unknown types should be identical, and the mapper decides what it returns for them.

The edit has to be applied everywhere the pattern appears, not only in this file. That includes the files using the pObject naming with braced throw blocks and the connector, diag-com primitive and data record collections. Once the source type changes, any caller I miss still compiles, because a cast to the same enum is harmless. So I will search for the remaining casts on m_type rather than rely on build errors to find them.

A test should pin down that representative getters still return an instance of the expected Dts class for a valid handle. It should check that a result mapped to a different object type still yields null rather than an exception. It should also check that a nonzero native return still throws through createException. If the struct layout changes, a size check of the marshalled struct against its previous size would catch an accidental change in field width.